Several controls in the general controls area wrap members in casts that do nothing, such as casting an adjustment to IPositionAdjustment before touching PositionChangeAttempted. This is noise that hides intent and makes reviews harder. Clean these up without changing behaviour.

Here, BindToAdjustment subscribes to PositionChangeAttempted by casting this.Adjustment to IPositionAdjustment, and UnbindFromAdjustment undoes the subscription through the same cast. The cast is only redundant if the adjustment's declared type already exposes that event, probably because the generic parameter is constrained to that interface. So I can drop it and access the event directly on this.Adjustment. Before I do, I need to check that the constraint really provides PositionChangeAttempted and that no explicit interface implementation makes the cast needed. If one does, the direct access will fail to compile, which gives me a clear signal rather than a silent change.

The same cleanup applies elsewhere: UndoText on BinauralAdjustment, Position and MaxPosition on the left and right adjustments, the BoundAdjustment getter, a checkbox cast, and (int) casts on Math.Max over int heights and widths. I leave the order of binding and unbinding as it is, detaching handlers in reverse before the base call. No new test is needed. The existing bind, unbind and undo-text tests, plus a clean build, are enough to confirm nothing changed.